The vehicle registration screen no longer builds against the shared UI helpers. The combo-box helpers no longer take the "external" switch. The JSON serialization helper now goes by the project's lower-camel naming. The collection that backs the related-trailers grid no longer supports adding a batch of items in one call. The screen needs to be brought in line with these helpers. Nothing visible should change: combo values still read and save as before, and trailers still load into the grid and save as an ordered list of Ide values.

The vehicle form fills its combos at startup. The vehicle category combo is filled with fillByEnum over CategoriaCombinacaoVeicularEnumerator with externalItems: false, and every combo read in saveForm passes an explicit external: false. That covers tipo, combustível, modalidade, tipo rodado, tipo carroceria and categoria veicular. The handler cbTipoVeiculo_EditValueChanged does the same when it toggles visibility for the REBOQUE type. fillForm deserializes ReboquesRelacionados into a List<Guid> and calls AddRange on listVeiculoByIde. saveForm turns the Ide values back into JSON with ToJson.

The cause is outside this file. The shared extension helpers have changed: the external flag is gone from getIntValue and fillByEnum, and the JSON helper now follows the lower-camel naming used across the project (isNotEmpty, getIntValue, toVisibilityInverse). listVeiculoByIde is probably now bound to the grid as a collection type without AddRange, most likely an observable collection so the grid sees each insertion. I still need to check its declaration to be sure. Every call site here that uses the old shapes stops compiling.

The fix is to drop the named argument at each call, since false was always the value passed. I am assuming the helpers now behave the way the false branch did. I need to confirm that in the helper code before relying on it, because if the default had become the external behaviour, saved codes would quietly change. For the trailer load, I will iterate the result of VeiculoBLL.listVeiculoByIde and Add each vehicle through ForEach. The other option is to write an AddRange extension for the new collection type. That would add a helper to fix a single call site, so adding one item at a time is simpler. It also fires a notification per item, which is what a bound grid expects. ForEach works only if listVeiculoByIde in the BLL returns a List; I need to check that return type too. The serialization call just switches to toJson.

On edge cases, the isNotEmpty guard stays in place, so a null or empty ReboquesRelacionados still leaves the grid empty. The order in which listVeiculoByIde returns vehicles decides the grid order. The comment says the Ide values are stored in grid order, but whether loading preserves that depends on the BLL query, which I am not changing. An empty grid on save serializes an empty sequence, and that should reload as an empty list. The REBOQUE visibility toggle must still fire correctly when the combo has no selection, so I need to check what getIntValue returns for an empty value now that the flag is gone.

Other call sites across the project that pass external or externalItems, or that call ToJson, will need the same treatment. A project-wide search for those names is needed, because this file is probably not the only one affected.

A test should do a round trip. Save a vehicle with two trailers in a known order, reload it, and check that the grid holds the same vehicles. Separately, check that the stored string is a JSON array of the Ide Guids in grid order. It should also confirm that each combo saves the integer code of the selected item, matching what the explicit false flag produced, and that selecting REBOQUE hides liReboque, lgInformacoesVeiculo and liTipoRodado.